The property-changed callbacks in the shared keyfigure views give their first value parameter a vague name, `value`, even though it holds the old value. That makes the callbacks easy to misread. The parameter names should say old versus new clearly, matching the names used in the grid view's handlers, with no change in behaviour.

In KeyfigureView, the KeyfigureTypeProperty registration passes a lambda `(bindable, value, newValue)` to BindableProperty.Create. That lambda forwards `value as KeyfigureType?` as the old value to KeyfigureTypeChanged. The middle parameter is really the previous value, so calling it `value` next to `newValue` invites the mistake of treating it as the current one. I am renaming it to `oldValue` in both the parameter and the cast. The callback signature and the call stay the same, so runtime behaviour does not change.

The same pattern sits in KeyfigureGridView's SensorsProperty lambda, so I am renaming it there too. While in that file, I am fixing the misspelled `SennsorsOnCollectionChange` to `SensorsOnCollectionChanged` and giving `Ntf_PropertyChanged` the clearer name `Sensor_PropertyChanged`. Each subscribe and unsubscribe site has to use the new names so that `-=` still detaches the same delegate. No test is needed beyond a successful build, since this is naming only.